Looking up an inpatient by patient code and record code can return null even when a matching record exists. The lookup joins the inpatient table with the unit table, and its filter columns are unqualified. It should reliably return the patient's unit and admission date whenever a match exists.

The query selects from tbl_c_bnnoitru aliased nt and joins tbl_dmdonvi aliased dv on madv. The WHERE clause uses bare mabn, maba, namvien and xoa. The existing comment admits mabn and maba only work if no column of the same name exists in the unit table. If one does, PostgreSQL rejects the query as an ambiguous column reference. The catch block then swallows the error and returns null, so the caller sees "not found" instead of a failure. That is fragile, and it is probably what makes the lookup come back empty.

I could rename parameters or drop the join, but the select list needs dv.tendv. The simplest fix is to prefix all four filter columns with nt, the way the select list already qualifies its columns. The parameter names :mabn and :maba stay the same. A test should set up matching inpatient and unit rows and assert that the lookup returns the unit name and admission date rather than null.